Several service methods in the app's Services namespace await an API or database call, store the result in a throwaway local such as `id`, `r`, `data` or `noteDocs`, and then return it on the next line. The task is to drop that extra variable so each method returns the awaited call directly. Behaviour must stay exactly the same. The point is shorter, more consistent code that is easier to read.

In the prayer request service, `AddPrayerRequestAsync`, `SubmitPrayerRequestAsync` and `UpdateCommentAsync` each await `SermonNotesAPI.UpdateDataReturnTypeAsync` with their endpoint, put the string in a local `id`, and return it. The announcement and sermon services use the same pattern with `GetDataAsync`, `GetListAsync`, `GetURLAsync` and the SQLite `ToListAsync` query. The locals do no work, since nothing is logged or checked before the return. I'm folding each one into `return await ...`. I'm keeping the `await` rather than handing back the task with `async` removed, because returning the task directly would change where exceptions surface and how the stack trace reads. Keeping `async` also leaves the method signatures untouched.

Endpoints, type arguments and query strings stay exactly as they are, including the mixed `String` and `string` spellings in other files. Any other files with the same pattern probably deserve the same pass. No new test is needed. Existing tests of these services should pass unchanged, and at most they should confirm that each method still returns the API result.